The friend search in chat does not match Chinese names by their spelling initials. getSpell in ChatViewFriendSearch produces the wrong letters for Chinese characters, so typing pinyin initials does not find friends. The search should spell Chinese names correctly, the same way it does under Unity's runtime.

getSpell takes a character's bytes and, when there is more than one byte, reads the first one as an "area" value for the lookup. Right now it gets those bytes from Encoding.UTF8. A Chinese character is three bytes in UTF-8, so the first byte is not the area and code the lookup probably expects, and the initials come out wrong. The lookup only makes sense for GB2312 bytes, so getSpell should use Encoding.GetEncoding("GB2312"). On .NET Core, though, GB2312 is not available until a code-pages provider is registered. Unity's runtime has those code pages built in. So the Player's startup has to register CodePagesEncodingProvider.Instance, and do it before Assembly.Load("Lanvafen") loads the scripts. The other way would be to keep UTF-8 and rewrite the lookup, but that would move the game code further from how it behaves under Unity.

The provider probably comes from System.Text.Encoding.CodePages, so I still need to check that the package is referenced. Tests should cover a known Chinese name and check its initials. They should also cover single-byte ASCII input, which skips the area branch, to make sure it still passes through unchanged. Finally, a startup test should show that GetEncoding("GB2312") resolves after the Player initialises.